SqlCmd.Insert takes a table name, but the name is ignored. Rows always go into whatever table the DataTable itself is named after. When the DataTable's name differs from the target table, the insert goes to the wrong table or fails. Inserts should honor the table name the caller passes in.

Right now DataLink.Insert(connType, dt, out errorMsg) builds each row's command with InsertCommand(connection, dt.TableName, values). The SqlCmd.Insert(connType, tableName, dt) wrapper and the tableName-only wrapper both accept a tableName and then drop it. The wrapper without a connType also calls an overload without a connType at all. So a DataTable named "明细" that is passed with "测试记录" is written to "明细". I'll add an overload that takes tableName explicitly and passes it to InsertCommand. The existing overload will delegate to it with dt.TableName, so callers that rely on the DataTable's name keep working. I won't rename dt.TableName inside the wrappers, because that would quietly change the caller's object.

Both SqlCmd wrappers need to call the new overload. The one without a connType passes null, which probably falls back to the default connection inside Run, but that still needs a check. The test should rename dt to something else and then insert through both wrappers. Then it should confirm that the rows land in "测试记录", so the count for connection "13" goes from 2 to 4.